When the roles report runs against a legacy server, the rows it returns are missing the fixed-role flag that the catalog-view query provides. Anything that reads that column then fails or misbehaves on old servers. Both query paths should return the same columns in the same order, so downstream code works the same on every server. Legacy roles should come back marked as not fixed.

The method builds one of two SQL strings. The modern branch reads sys.database_principals and selects name, default_schema_name, p.is_fixed_role, principal_name and is_application. The legacy branch reads dbo.sysusers, joins it to itself on altuid to get the owner, and returns only name, a NULL default_schema_name, principal_name and is_application. Its own comment says the NULL column exists to match the catalog-view shape, but is_fixed_role was never mirrored. So a reader expecting that column probably fails on legacy servers, or shifts columns if it reads by ordinal.

The fix is to select a constant CAST(0 AS bit) AS is_fixed_role, placed right after default_schema_name so names and order match the modern query. I'm casting to bit rather than using a bare 0 or NULL so the column type lines up with sys.database_principals.is_fixed_role. A reader calling GetBoolean would probably choke on an int or a DBNull. Hardcoding false is a simplification. The filter keeps rows where issqlrole or isapprole is set, and whether fixed roles like db_owner also pass it on old servers still needs checking. If they do, they will be reported as not fixed, but that is better than a missing column. A test should run the legacy branch and assert that every row has an is_fixed_role column of boolean type, false, at the same ordinal as in the modern query.